The host's scene description reports where each draggable piece sits, but says nothing about what a navigation pointer image is hovering over. A player or test reading the description cannot tell which control the pointer would act on. It should name that control, or "nothing".

Right now the description walks the graphics and, for every piece with a drag handler, finds the last raycast-target graphic on the same canvas whose rect contains the piece's center. It prints "piece on X". After that it adds the camera position. A pointer image that is not a raycast target is never described, so the thing under it stays unknown. I can't reuse the Inside/rect search here. That search ignores sorting and whether a graphic really blocks the pointer. The real answer is what the EventSystem would hit. So for each Image with raycastTarget off, I raycast through EventSystem.current.RaycastAll at the image's center and name hits[0], the topmost hit, or print "nothing".

The pointer has raycastTarget off, so it does not hit itself. EventSystem.current may be null, and the filter has to guard against that. This uses List, so System.Collections.Generic has to be imported. One catch is that every non-target Image matches, decorative ones included, so the output may get a few extra lines. A test should put the pointer over a button and expect "pointer over Button". It should also check that a pointer over empty space prints "over nothing".